In the Hero script, the field that keeps the player from losing lives too quickly is named as if it were a speed. It is really a countdown to the next moment a hammer hit can cost a life. The name misleads anyone tuning or debugging damage timing. It should be renamed to say what it holds, with gameplay unchanged.

Today `lifeLossSpeed` starts at 2. `Update` lowers it by `Time.deltaTime` every frame. In `OnTriggerStay`, a hammer collision only costs a life when the value is at or below zero and the owning `Robot` reports `isAttacking()`. After a hit it is set back to 2. So it measures seconds left before the hero can be hurt again. It is a cooldown, not a speed, and calling it a speed invites someone to "increase" it expecting faster damage, when that does the opposite.

I'll rename the field to `lifeLossCooldown` and update its three uses: the declaration, the trigger check with its reset, and the decrement in `Update`. The field is private, so nothing outside the class should reference it. Still, a quick search is worth doing in case anything reflects on the name. The initial value, the reset to 2, the `<= 0` comparison and the decrement stay exactly as they are. A check should confirm that a hammer hit during an attack still costs one life and that no further life is lost for the next two seconds.